When a port break has previously linked incidents that have since been unlinked, saving the port call can use the wrong link. If the break's Links list has any entries, the first one with a VMA id is picked, even when that entry is still active rather than deleted. The save should act on the link that was actually deleted, so that unlinking an incident removes the right association and leaves the still-linked ones alone.

The break is chosen only when its ActiveLink or one of its Links is deleted and has a non-blank VmaId. The link chosen after that does not follow the same rule. Whenever Links is non-null and non-empty, the code takes the first entry with a non-blank VmaId, whether or not it is deleted. It falls back to ActiveLink only when Links is null or empty. So a break with one live link ahead of a deleted one in the list yields the live link. The VesModuleAssociationDetail built next would then point at an association that should stay. And if the only deleted link is ActiveLink while Links has entries, ActiveLink is never reached.

I will make the choice use the same test that picks the break. If Links holds an entry that is deleted and has a VmaId, take the first such entry. Otherwise use ActiveLink. Using Any followed by First with the same predicate keeps First from throwing. The comment needs rewording to match. No such edge case remains: the fallback ActiveLink is reached only when Links holds no deleted entry with a VmaId, and then the break can only have been chosen because ActiveLink is itself deleted and has a VmaId. The existing null check covers only a missing ActiveLink. Tests should cover a live link before a deleted one, a deleted ActiveLink alongside non-deleted Links, and Links being null.